The Web API's authentication handler still checks the old feature names, Features.API and Features.OfflineInterviewing, for interviewers. It should use the current feature set, so API users and mobile offline interviewers are admitted exactly as before.

Once the token is not expired, the handler accepts the ticket in three cases. The user holds the API feature, or the path contains "/offline/" (case-insensitive) and the user holds the offline interviewing feature, or the path matches userControllerRegex. The rest of the project is moving to renamed security enums. APIAccessFilter now checks Features.APIAccess, and the survey controllers switch to permissions such as View, ModifyQuestionnaire and DeploySurvey. This handler probably won't build against the renamed features, and the logic would drift from the filter if it kept its own names. I map API to APIAccess, and offline interviewing to TorriraMobile, which is the mobile client's feature.

The structure stays as it is: the expiry check, the "/offline/" substring test and the regex exemption are all unchanged. A test should pin down three cases. An APIAccess holder passes on any path. A TorriraMobile-only holder passes only on "/offline/" paths and user controller paths. A user with neither passes only on user controller paths.